Access control rules stored in a project's settings cannot always be edited. When the `rules` entry under `server.accessControlRules` holds a single rule written as an object instead of a list, the list view reads it as one rule. But updating, inserting, moving or otherwise changing rules then fails instead of working on that one rule. Separately, moving an access control rule onto itself breaks the move instead of leaving the rule where it is. Both forms occur in real settings files and through ordinary drag-and-drop, so every edit operation should handle them cleanly.

Today every handler that changes access control rules, apart from insert, parses the settings with TextUtility.ParseYamlOrJson and then casts the token at "server.accessControlRules.rules" straight to JArray. UpdateImplementation and the move handler do this, and so does at least one other handler. The insert path instead casts acrNode["rules"]. AllRules accepts a lone object as a one-element list, so a settings file written with one rule as a mapping shows up fine in the listing. Any edit of that file then fails on the cast, because the token is a JObject. The reader and the writers disagree about the shape they accept.

I want a single place that gives the writers the same view AllRules has. A small RulesArray helper does this. It looks up the token. If the token exists and is not an array, the helper wraps it in a new JArray and replaces the original node in the tree with that array, then returns it. If the token is missing, the helper returns null, so the existing null checks and the insert path's "create an empty array" branch keep working. Normalizing in place matters because the handlers mutate the returned array and then write the whole settings object back. A detached copy would lose the edit. One side effect is that a saved file ends up with the list form even if it started with the object form, which I think is acceptable. For insert, I call the helper on the root only after the server and accessControlRules nodes have been created, so the path resolves.

The move bug is in the reorder loop. Each moved id is removed from ruleOrder and reinserted just before selfRuleId. When the moved id is the target itself, removing it means IndexOf(selfRuleId) then returns -1, and the insert position goes wrong. The existing comment even notes this. I'll skip the remove-and-reinsert whenever idValue equals selfRuleId, so the target stays put. The later loop maps each moved link to ruleOrder[targetIndexes[i]]. Probably that index is -1 for the skipped self case, so I guard against -1 and leave that link unchanged instead of indexing out of range.

Tests should cover a settings file with a single rule as an object. Updating, inserting next to, and moving that rule should all work, and the stored settings should afterwards hold a list. Another test should move an access control rule onto itself and check two things: the rule order is unchanged, and the response still carries the rule's link. A mixed move that includes the target among other rules is worth covering too.